A few DTO properties still raise PropertyChanged every time they are assigned, even when the value does not change. These are DataDeLancamento on the packing DTOs and Situacao on EmpresaDTO. The library test currently exempts them by name instead of catching them. Every property of every DTO should raise its name exactly once when it changes and nothing when the same value is assigned again. This also applies to computed setters, to the hand-written base DTO forms and to nested record or list properties. Bound views rely on this and should not refresh or loop on spurious notifications.

The sweep in TodoDTONotificaCadaMudancaUmaVez sets each writable property to a sample value from Valor, then assigns back what it reads, and counts notifications for the property's name. It accepts a count of exactly one after the change and still one after the repeat assignment. Three setters escape that second condition through the SettersSemCampo list: the two packing DTOs' DataDeLancamento and EmpresaDTO.Situacao. Valor also returns null for any type other than the simple ones it lists. Nested records and lists therefore probably never get a meaningful assignment, and the sweep's promise to cover "a simple property" is narrower than it sounds.

The cause is how Fody weaves these setters. Each public property wraps a private auto-property, and that private backing is marked DoNotNotify. Fody therefore instruments the public setter, which has no field of its own to compare against, so it raises on every exit. Situacao is similar. It is a computed string over Ativa, and when woven directly it notifies no matter what Ativa held before.

I would rather fix the DTOs than widen the exemptions. The weaver can already do the comparison, provided the notification hangs off the member that actually stores the value. So the private backings get AlsoNotifyFor naming the public property, and the public property gets DoNotNotify. Fody then compares on the private auto-property and raises the public name only when the stored value really changes. In EmpresaDTO, Ativa gets AlsoNotifyFor(nameof(Situacao)) and Situacao becomes DoNotNotify. Another DTO already carries AlsoNotifyFor on dataDeEmissao and dataDeVencimento, but paired with DoNotNotify on the same member. That pairing probably suppresses the forward, so I drop DoNotNotify there and put it on DataDeLancamento and DataDeVencimento instead. With all of that in place, SettersSemCampo and the semCampo branch go away, and the condition becomes simply one after the change and one after the repeat.

Two edge cases shape the test. A computed setter may not hold the value it was given. Assigning Valor's sample text to Situacao probably leaves something else behind, and then "assign what you read" is not a repeat of the first assignment. So when the getter does not return the assigned value, the sweep skips that property rather than reporting it. The second case is nested types. Valor now builds an instance for any non-abstract, non-generic-definition class with a parameterless constructor. A fresh instance differs from whatever the property held, and assigning the same reference back must stay silent. Abstract types, open generics and classes without such a constructor still get null.

Because the skip would hide Situacao from the sweep, I pin it separately. A new EmpresaDTO is assigned "ATIVA" twice, and the notifications must be Situacao then Ativa, each once, in that order. I also add a focused test for the three shapes the sweep only covers implicitly. ArvoreDeAutorizacoesDePagamentoDTO notifies by property-name text and ArvoreOrdensDeServicoDTO by lambda, both from the hand-written base. ContasAPagarDTO.Item is woven and observed through INotifyPropertyChanged. Assigning the same RootNode or the same NumeroDocumento twice must yield a single name each.

Other DTOs that pair DoNotNotify with a forwarding backing field probably exist and still need a look. The sweep should surface them now that the exemption list is gone.